The DFS waveform picker has three problems. The standard it saves for next time is not the one on screen, so reopening it can restore the wrong standard. A type with no branch of its own, such as FCC Type 0 under FCC 905462, is treated as the Japan W56 hopper. When a folder type's folder holds no .pxs file, OK can still be pressed on the "not found" message.

Each case of the standard switch writes a literal to `Misc.Load_Settings.CW_DFSStandardIndex`. The cases I am changing write one less than they should, so the saved index lags the selected standard by one. I'll shift each of those literals up by one. That keeps the per-case pattern, and the saved value becomes the combo index, so choosing index 2 stores 2. `UpdateRadarType` ends in a bare else that sends every unmatched type to `JapanW56Hopper`. That covers FCC Types 0 and 7 and the Japan fixed and variable types. I'll give the real "Hopper" text its own branch and send the rest to `FCCType1to4`, which is what MainForm's playback tab probably does. In the folder path, the empty `filePath` branch only sets the "PXS File Not Found..." text. It must also disable `btnOK`, because that text is a message, not a file.

The test sets the standard to index 2 and checks the saved index is 2. It then picks FCC 905462 with its first type, sets a file and clicks OK, and expects `FCCType1to4`. Finally it picks FCC Type 5 with an empty "FCC 0696/Type 5" folder, browses, and checks the message appears and OK is disabled.